The scene builder works out which component each script field holds by reading fetches of the form "owner.field[i].GetComponent<C>". It misses some of them. This hurts most when the fetch follows another fetch on the same line, as in "GetComponent<O>().field.GetComponent<C>()", or when it goes through ".gameObject" or ".transform". Those fields then get no component type. So the team-selection carousel and the toss screen are built without the components their scripts expect, and the selection-and-toss flow cannot be driven in tests. Every such fetch should be recognised, still tied to the right owner class and field.

Today one large regex, `field`, does all the work. It matches an optional owner prefix, then the field name, an optional index, an optional ".gameObject" or ".transform", and finally ".GetComponent<C>" or ".GetComponentInChildren<C>". The owner prefix can be this/base, a "GetComponent<O>()" just before, or a "Holder.Reference" that `StaticOwner` resolves. With no prefix, a negative lookbehind ties the field to the script itself. From the groups it picks the owner class, the field and the component. It calls `Add` if `FieldOf` confirms the field and `ComponentType` knows the type. An index marks a script type as array-only.

I think the cause is that `Regex.Matches` never returns overlapping matches, and the owner prefix can itself contain a "GetComponent<O>()". Take a chain like "x.GetComponent<A>().f.GetComponent<B>()". One match's text can include a GetComponent that another fetch needs as its owner prefix. Once that text is consumed, the second fetch is probably matched without its prefix, with the wrong owner, or not at all. The lookbehind makes this worse, because it is sensitive to what comes just before. Patching the pattern further would only move the problem, since the trouble is anchoring at the start of the owner, not at the fetch.

So I anchor at the fetch. A small regex, `fetch`, finds each ".GetComponent<C>" (or InChildren). From the index of its dot, a new `Owner` method reads backwards with two helpers: `Back` skips white space and `Word` takes the identifier ending at a position. Each fetch is then judged from its own dot, whatever the other matches have consumed.

The backward walk covers these cases in order:
- A trailing "gameObject" or "transform" is skipped, but only if a dot comes before it.
- A "]" marks an element. The walk jumps to the matching "[" with `LastIndexOf`, so nested brackets are not handled.
- If no dot comes before the field, the owner is the script itself.
- A ")" must end a "GetComponent<O>()", whose O becomes the owner.
- "this" or "base" means the script itself.
- "holder.before.field" goes through `StaticOwner`.

Anything else, such as a field of a local variable, returns null. So does a bare "gameObject.GetComponent" with no dot before it, and so does a word that is itself "GetComponent". Own-object fetches stay with the existing `own` regex, and an unknown field is not attached to the script.

The component type and the `FieldOf` check are kept, now in one guard. The element flag replaces the old index group for the array-only rule. While I chase carousel cases I also print each recorded fetch to standard error when SCENEDBG is set. That is a diagnostic, not behaviour, and it probably should not stay.

The carousel setup in `SceneValues` depends on these inferred types. So do the new `ray ... none` command in `Host` and the selection/toss tests, which pick countries by ray, press OK and play out the toss. Those tests are the real check: Country0..Country18 must carry Select_team and Oppenent_TeamSelection. I would also like a narrower test on the builder itself. For fetches after "GetComponent<O>()", through ".gameObject" or ".transform", with and without an index, and via this and a static reference, it should record the right owner and field. It should also ignore a local's field.